The unsold-tickets tests have two gaps. After cancelling an unpaid booking they don't check that searching for its comment still finds nothing. The print test looks for fetched ticket PDFs in the temp folder, but the app now saves tickets into the user's Documents folder.

Right now the cancel test waits for "Всего неоплаченных билетов: 0" and then counts paid and deleted tickets. It never asks whether a fresh search by the booking's comment could bring the cancelled ticket back. I want to clear searchBox, type the comment again, and wait for the same zero total. Clearing first forces a real re-query instead of leaving the old filter text in place. The paid-tickets cancel test gets the same pattern.

The print test's Fetched helper scans Path.GetTempPath() for "quaritix Билет *.pdf". Since tickets now go to Documents, it should scan the fixture's Documents property, which is MyDocuments under a HOME the fixture points at its own fresh storage folder and into which it creates a Documents subfolder. The before/after diff still isolates the single new file. The test should pin down that the ticket ends up marked Распечатан and that the window returns to UnsoldTicketsWindow.